The PortHeader constructor's parameter names don't follow the usual C# camelCase convention: `mLCs` and `iSACDevices` look odd and clash with the cleanup going on across MagicTT. Rename them to conventional names so the code reads consistently, without changing any behaviour.

Right now the PortHeader constructor takes `mLCs` and `iSACDevices`. These came from lowercasing only the first letter of the property names `MLCs` and `ISACDevices`. The result is awkward mixed-case names that read badly next to the other parameters like `logicCards` or `panelControllers`. The same naming cleanup is happening elsewhere in the project, for example `dd_node` becoming `ddNode` and `x` becoming `psdlSign`, so this constructor should match. I'll rename them to `mlcs` and `isacDevices` and update the two assignments to `MLCs` and `ISACDevices`. The properties themselves keep their names.

Positional callers are unaffected. Any caller that passes these arguments by name, as in `mLCs:` or `iSACDevices:`, would stop compiling, so I still need to search for named-argument uses. The behaviour does not change. Existing tests that build a PortHeader and check `MLCs`, `ISACDevices` and the advanced address should still pass unchanged.